A project whose secondary alert email or modification date is null (not an empty string) is handled badly. Validation reports a wrong error for the secondary email, and the date is converted instead of being returned as no date. An optional secondary address should accept null as well as "". A missing date should read as null.

In the project class, the `MailAlerteSecondaireP` validation only skips the address check when the alert option is off or the value equals "". A null value passes that test and goes to `IxneVio.Utils.CheckMailAddress`, which probably rejects it, so the indexer reports a format error for a field that is optional. The date getter calls `Convert.ToDateTime(DateModificationP)` with no null check; it sits in a try/catch whose fallback I still need to confirm. Either way, a null modification date should plainly yield a null `DateTime?`. The fix is to use `string.IsNullOrEmpty` in the condition and to return null before converting.

The same `!= ""` test exists in the project-saving validation elsewhere, so I change it there too and keep the two paths consistent. Tests should pin down three things. After setting the secondary email to null, `projet["MailAlerteSecondaireP"]` returns "". `IsProjectValide` still returns true with a null secondary address. The existing checks with "" still pass.